The market depth page does its depth work on whatever thread builds it. Because it can be opened by a command on the UI thread, the subscription and depth models end up being touched there, and the rows the view shows are not guaranteed to change on the UI thread. The page should do its depth work on the main thread and change its rows on the UI thread. The existing depth page test should still check the side-by-side, best-first layout and updates.

Today the depth page test builds `MarketDepthPageViewModel` with a symbol, a fake repository and a fake `IMarketDepthSubscriptionManagerBase`. It then reads `CollectionViewModel.UIThreadCollection` right away and expects two rows. The constructor is about to take `IMarketDepthSubscriptionManager` plus an `IMainThreadDispatcher` and an `IUIThreadDispatcher`. It will wrap the subscribe, the repository lookups, the event hookups and the first `Update` in `mainThread.ExecuteAsync`, and the rows will change on the UI thread. The page is also becoming a per-dependency export built through a factory in the symbol overview services. So the test no longer compiles, and it would break with real dispatchers: the rows would fill in later, or on another thread, after the assertions have already run.

I want the test to stay synchronous. I'll give it fake dispatchers whose `ExecuteAsync` answer casts its argument to an `Action`, runs it at once and returns a completed task. That keeps the assertions straight after construction and after each fake depth event. Both dispatcher types presumably share `IDispatcher`, so a single generic helper constrained to `IDispatcher` can produce either one. The constructor no longer guards the manager with `?.`, so the test must pass a real fake manager that returns the subscription. The test should still pin down bids descending and asks ascending side by side, the row count, and that the rows follow updates through both dispatchers.